In the barcode scale export, the local that holds a product's barcode is named `pir`, which says nothing about what it holds. The comment beside it reads "商品编码". Readers have to trace it back to `product.BarCode` to understand the formatted output line. It should have a clear name, and the output must stay exactly the same.

Inside the loop that builds each scale record, `pir` is assigned from `product.BarCode` and then used once, as the second argument to `string.Format(format, makeNo, pir, price, ...)`. Its neighbours, such as `makeNo`, `price`, `shelflife` and `content`, name what they carry, so `pir` is the odd one out. Its meaning is unclear. Someone checking the argument order against the format string has to look back up to see which field fills the second slot.

I'm renaming it to `barCode` at both the declaration and the single use. That matches the property it comes from and the "商品编码" comment. I could inline `product.BarCode` directly into the Format call, but most of the other fields are staged in named locals first, and this keeps the pattern. `barCode` is a local, so nothing outside the method depends on it. I should still check that the name doesn't clash with another local in the same scope. The argument order stays the same, so the generated text is byte-for-byte unchanged and no new test is needed.